The shape builder's project controller no longer compiles against the reworked shared library and new main window. The change kinds, launch outcomes and undo levels it refers to have been renamed or regrouped. Dimension helpers are now reached through the Dimension type, and the old UI namespace it imported is gone. The controller should build again and keep its behaviour. Project, data and unit broadcasts must still refresh the window. Start-up must report the same outcomes. Moves and rotations, and dimension, annotation and report edits, must each get the right undo handling.

Today the controller builds its change messages as ChangeType.ProjectChanged and ChangeType.DataChanged. It answers start-up with LaunchAction.Continue. It runs moves and rotations at UndoRedoLevel.TwoWay and every dimension, annotation and report command at UndoRedoLevel.NoUndo. UnitsChange falls back to ChangeType.UnitChanged when no project is open. Those members belong to the shared vocabulary the controller base and the window use, and that vocabulary has been reworked. The new MainWindow already constructs its first message as new Change(ChangeType.Project), so the controller has to speak the same names or the two sides disagree.

The mapping I need is mostly one-to-one. Project-level messages (MakeProjectChange, MakeSaveChange) become ChangeType.Project. Data-level ones become ChangeType.Data, including the database broadcast that sets DatabaseChange. Each early return in the launch logic becomes LaunchAction.Normal. That covers a fresh project, successful recovery, the VA-path case and a single file argument, and the meaning there is unchanged. The undo levels are no longer a plain two-way/no-undo switch but are named after what a command touches. Moves, MoveSelected and RotateShape change geometry that feeds the analysis, so they go to UndoRedoLevel.Analysis. Dimensions, annotations and every ActiveReport command go to UndoRedoLevel.Reporting. I am picking levels by what each command affects rather than keeping a blanket split, because that is how the new enum is organised.

The unit fallback is the one spot that is not a straight rename. With no project open, a unit change exists only so the window refreshes its displayed units. There appears to be no dedicated unit member any more, so I send ChangeType.Window, which probably makes the window and ribbon redraw without pretending project data moved. When a project is open, mCurrentProject.UnitsChange() still supplies its own change, and that path is untouched.

Two imports need fixing too. Measure and DimensionTarget are probably nested in the Dimension type now rather than sitting in a namespace, so the import of IXRARIX.Data.Annotations.Dimension becomes a using static. The IXRARIX.ShapeBuilder.UI import goes away: the window now lives in the IXRARIX.ShapeBuilder namespace, and nothing here still needs that namespace. I should check that no other type in this file resolved through it.

One thing I must not leave wrong is the comment above GenerateTypicalDimensions. It says these edits use NoUndo and cannot be undone. Once they run at the Reporting level, that text describes a level they no longer use. I need to check what Reporting means for undo in the controller base, and then either correct the comment or confirm the behaviour it describes still holds. Other callers of the renamed enums, such as the ribbon, the frame and the script UI, are being updated alongside, but any stray references elsewhere still need a look.

For tests, the model tests already drive a project through the analysis pipeline the way the controller does. The checks worth pinning down are these. A shape move should restart the analysis and undo cleanly. A report or dimension edit should be handled by the reporting undo level, not the analysis one, and should not restart the analysis. Opening and creating projects should emit Project changes while database edits emit Data with DatabaseChange set. A unit change with no project open should still reach the window. The launch paths should all return LaunchAction.Normal where they previously returned Continue.